When the providers engine starts, nothing loads the program's channel list. The engine cannot see Channels.dat, the deleted channels or the .tree files in the channels folder. The list the host passes in should be loaded at start, and its activity logged, so engine code and tests can work with real channels.

Today the engine init opens the engine's ini settings and sets up the TaskManager log, then reads the history URI settings. It never touches a channel list. The InitParameters now carry a ChannelList object, and the class holds a static _m and a static g_Log. By default g_Log is a LogFile with null arguments and false, which probably means it writes nowhere. So at start I create the real log, ChannelList.log, in p.LogsPath, in the same way as TaskManager.log, and set _m from the parameters. If the host gave a list, I call Load. Load reads through BackApi, so BackApi has to be usable at that point. I still need to check where BackApi is assigned relative to this spot.

I guard against a null p.ChannelList so hosts that pass no list keep working. I still assign _m in that case, so a stale list from an earlier init does not survive. Restart in the tests depends on this: it calls Done, unloads the old list and inits again over the same folder. The test should save channels, restart, and check that the count and FindChannel by ID come back.